Setting the If-Modified-Since value on a request wrapper does not reliably produce the header: writing it straight into the request's header collection is probably rejected for this header. Setting it should just work, replace any earlier value, and send the correct GMT time.

Both If-Modified-Since setters in this file currently remove any existing "If-Modified-Since" entry from `this.request.Headers`. Each then adds a new one, formatted from the value converted to UTC with the "r" pattern. If `this.request` is an HttpWebRequest, as seems likely, If-Modified-Since is a restricted header. Both the Remove and the Add on its Headers collection would then throw instead of setting anything. The request exposes an `IfModifiedSince` property for exactly this, so I assign the DateTime there.

That property replaces rather than appends, so the explicit Remove goes away, and I reword the comments to match. I keep the `TimeZoneInfo.ConvertTimeToUtc` step. It hands the property a value whose Kind is Utc, so the emitted GMT time should not drift by the machine's offset, whatever the property does with local times. A test should set the value twice with a local time and check that the request carries one header with the expected GMT text.